If the form is closed while a feedback-note request is still running, the code that runs afterwards touches controls that are already gone. It fills the text box, shows an error dialog owned by the closed form, and restores the "complete" button. This can throw or show a dialog with no owner. Once the form has been disposed, nothing further should happen.

Right now the handler awaits Feedback.PostFeedbackNoteAsync and then resumes on the UI thread. From there it does one of three things. If the answer is not blank, it writes it into texte. On an InvalidOperationException, HttpRequestException or TaskCanceledException, it calls MessageDialog.Ask with this as the owner. Finally, the finally block always sets completer.Text back to aa and re-enables completer. The await can take a long time, so the user may close the form in the meantime. Every one of these continuations then runs against disposed controls.

I will check IsDisposed at each point where work resumes: right after the await, at the start of the catch, and around the two assignments in finally. When the form is disposed, the handler simply returns and leaves everything untouched. Cancelling the request when the form closes would be a larger change that touches other code. These checks keep the fix local, and the rule that an empty answer keeps the draft stays exactly as it is.

A test should close the form while the request is still pending. Then it should complete the request once with a successful answer and once with each of the caught exception types. In every case the test should confirm that no exception surfaces and no dialog appears.